The input quality monitor no longer builds against the shared audio vocabulary. It still uses the old names for spectrum health flags, unavailable reasons, quality grades, the raw-capture state and the invalid-sample field on its result, and the analyzer and the rest of the pipeline have moved past those names. The monitor should speak the same vocabulary as the analyzer and devices. Its behaviour must not change: the same windows count as silent, clipped or invalid, the same grades come out, and every Chinese status label reads exactly as it does today.

The monitor accumulates window durations in Observe. A window counts toward the silent totals when its health has the silence flag or its reading reports sustained silence, and any other window resets the consecutive run. The clipping and non-finite flags add to the clipped and invalid totals. Assess then grades the input. It reports a checking state until the assessment duration has been observed. It reports unavailable on an unbroken silent run. It reports limited for invalid samples, heavy clipping, low sample rate, enabled enhancements or missing raw capture, reports acceptable when device processing is unknown, and good otherwise. Separately, a fatal reason is mapped to a Chinese label through a switch. All of this is expressed through SpectrumHealth, old InputUnavailableReason members, InputQualityGrade.Unknown and Acceptable, RawCaptureState.Unavailable, and an InvalidSampleIncluded named argument.

Those names are the problem. The analyzer now checks AudioHealth.Silent and reports InputUnavailableReason.DroppedFrames and StreamFault. The reason enum's canonical members are InputMuted, StreamFault, SystemSleeping, DroppedFrames, and it probably also has CapturePermissionDenied, DeviceDisconnected and NoInput. So I map each old name onto its counterpart. SpectrumHealth becomes AudioHealth, which needs a using for ValdeNo.Dsp, with Silence to Silent, Clipping to ClippingDetected and NonFiniteSample to NonFiniteSamples. For reasons, SustainedSilence becomes InputMuted, PermissionDenied becomes CapturePermissionDenied, SleepOverlap becomes SystemSleeping, DroppedGap becomes DroppedFrames and NoDevice becomes NoInput. Grades Unknown and Acceptable become Checking and Usable, RawCaptureState.Unavailable becomes NotSupported, and the named argument becomes HasInvalidSamples.

The reason enum already carries alias members for other callers, such as PermissionDenied, Silenced and SystemSleepResumeGap. I could add aliases for SustainedSilence, SleepOverlap, DroppedGap and NoDevice and leave the monitor alone. I don't want to do that here. An alias has the same underlying value as its canonical member, so any switch that names both would hit a duplicate or subsumed arm, though the label switch as written names only one spelling per value. Aliases would also keep two spellings alive in the code that actually decides grades. Using the canonical names in the monitor keeps the switch to one arm per value. It also lets the silence test match the value the analyzer really emits.

There are a few edge cases to keep stable. The label switch still falls through to the stream-failure text for anything unlisted, which now includes StreamFault. The silent-run check stays an OR of the health flag and the reason, so a window marked silent either way still extends the run. The unavailable result built from the silent run still passes InputMuted positionally along with the invalid flag and diagnostics, and the positional order must stay as it is. The checking label keeps its floor-of-seconds format, so 4.6 s out of 10 s still reads "4/10".

Other code is involved too. The result record's parameter has to be named HasInvalidSamples, or the named arguments will not compile, so I need to look at its declaration and at UI consumers of the grade and the flag. The analyzer references InputQualityMonitor.DefaultAssessmentDuration, so that constant has to keep its name.

Tests should cover each fatal reason and its exact label. They should check that a window with the silent flag, or one whose reason is InputMuted, extends the consecutive run and that a normal window resets it. The checking grade and label before the duration is reached need a test, as do limited when raw capture is NotSupported and usable when enhancements or raw capture are unknown. HasInvalidSamples should stay true after a single non-finite window.